The slot-machine room controllers use a bare -1 to mean "no jackpot" in their jackpotType checks. It's easy to misread and can drift from the real "none" value. Each room should compare against the named no-jackpot value so the intent is clear and consistent.

This controller checks jackpotType against a literal -1 in two places. In ResultPresentation, the room's jackpot event fires only when OnTriggerJackpotEventRoom2500 is set, jackpotType is not -1, and slotdata.jackpotAmount is positive. Later, inSpinning is cleared only when jackpotType is -1, the mode is GameMode.NormalMode and no auto spin is available. The same pattern repeats across the other room controllers. Nothing ties that -1 to the JACKPOT_TYPE enumeration, so a reader has to know by convention that it means "none".

I'll compare against (int)JACKPOT_TYPE.NONE in both spots and do the same in every sibling room. That includes the one written as a negated OR, which I leave in that form. I'm casting the enum, not changing jackpotType's type, because the field is an int and retyping it would spread further. Behaviour stays the same only if NONE equals -1, so I still need to confirm that in the enum's definition. A test should pin that NONE is -1 and that a zero jackpot amount still skips the event.